Story changes made while a monster is chasing the player are written to the character's save at once. If the player quits during a chase, whatever they got in it stays saved. It should be lost instead, while everything from before the chase is kept. The game should still show chase changes while the run goes on, and save them once saving is allowed again or the player moves to another map.

Right now SetStringData writes straight through csPlayerSecure under the character's SaveKey, and GetStringData reads straight from it. The play controller's mSaveState already goes off during a chase, but the story save never checks it, so an item picked up mid-chase is stored for good. I'll keep pending writes in memory, in a dictionary keyed by the full save key. Reads look there first, so the running game still sees its own changes. Writes reach csPlayerSecure at once only when mSaveState is on. I'd rather buffer and flush than skip writes outright, because skipping would make chase pickups vanish from the current run too. I'll also flush from Update whenever mSaveState is on, so that once a chase ends the pending changes land without anything else having to call in. AddItemCount probably goes through SetStringData, so it picks up the same behaviour, but I still need to check that.

CompulsionMapMove has to call SaveChanges, because moving map should commit what the run has so far. I'm also stopping the countdown timer there. A test should start a chase on 1_1, pick up an item, quit the app, and then check on a fresh start that only the item from before the chase is in the inventory.